When doubles are removed by file name (and probably by track title), every playlist entry whose src has no folder part, such as "y.mp3", gets an empty file name. All such entries then count as the same track, and only the first one survives. Distinct tracks should be kept. Only real duplicates should be removed, whichever of the three modes is used.

The MediaSource setter takes the file name only when the last Path.DirectorySeparatorChar sits after the first character. Otherwise it sets Filename to string.Empty. So "a.mp3" and "\a.mp3" both get an empty name. RemoveDoubles compares keys ignoring case, so every bare src shares the key "" and all but the first are dropped. Track title probably falls back to the file name when there is no tag, which would explain why that mode drops them too; that still needs a look. One option is for RemoveDoubles to skip empty keys. That would leave two copies of the same bare name undetected, so I'd rather fix the name itself. Taking the substring after LastIndexOf plus one gives the whole src when there is no separator and drops a leading one, so "Music\a.mp3" and "a.mp3" both give "a.mp3".

For the test, I extend the existing RemoveDoubles case with two distinct bare names, "y.mp3" and "z.mp3". Both must survive in all three modes, and location mode must keep its earlier result plus the two new entries. The existing entries use forward slashes, so I need to check that the separator the setter splits on matches them where the tests run.